The casino tests only check one path: a Higher or Lower win paid from the local wallet. Losses, draws, the streak reset, the wallet refill when the wallet is empty, and the disabled Higher button on a King have no coverage. Blackjack has no coverage at all: hitting, sticking, a natural blackjack, busting and counting an ace as one. Some of these cases need the player to start with a specific balance instead of the default 1000, and the tests have no way to set that. These paths need end-to-end coverage so that regressions in payouts or wallet handling show up.

Right now `EnterCasino` signs up, logs in, optionally writes a preset deck into the table's folder under persistentDataPath, and goes to the casino. `deckFolder` defaults to null. The wallet is always whatever the game starts with, which the existing test shows as 1000 through "Previous: 1000 (+12.5)". That is fine for one win. It cannot reach the empty-wallet refill unless a test first loses 1000 through many rounds, and that would tie the test to a long preset deck.

I plan to give `EnterCasino` a leading `wallet` parameter. When it is above 0, it writes `CasinoWalletCurrentBalance` into PlayerPrefs, the same key the existing test already asserts on. I write it after `SignUpAndLogIn` so that login cannot overwrite it, though it is worth checking whether the casino reads the balance on scene load or earlier. Zero means "leave the default alone", so existing scenarios keep their 1000 start. I am making the deck folder required and dropping the defaults, because optional parameters before a `params` array have to be passed anyway whenever deck cards are passed. Every caller in this file then has to be updated; the Higher or Lower win test becomes `EnterCasino(0, "Higher or Lower", ...)`. I still need to confirm nothing else calls it with no arguments.

Every round repeats the same clicks: a choice button, the confirm Yes button, then a wait. After a round ends, the test clicks Continue and waits one second. I am factoring these into small `Bet` and `Continue` helpers that take the table prefix (`HoL` or `BJ`). The wait is a parameter because Blackjack hits resolve faster than a Higher or Lower reveal.

For Higher or Lower, a wallet of 10 and a losing first round should leave "Wallet: 0". Then I hold H, O, T, E and L together briefly. The refill only happens when the wallet is empty, so I assert "Wallet: 1000" to confirm it. The deck starting over is the reason the next rounds still draw from the same preset: a Lower win of 10, then a Three-on-Three draw that returns the wager and shows "STREAK: 0" with the wallet at 1010, then a Higher win reaching 1017.5. Once the King is showing, the Higher button's `Button` component must be disabled and its "Disabled Sprite" child active. That pins the edge at the top of the card range.

For Blackjack, the first test checks the current-hand text at 10, the confirm message wording for a hit, a hand of 16 with "STICKING PAYS 1 RALVOTIX", the wager taken (990), and then a stick win with streak 1 and a wallet of 1001. The second test covers a natural blackjack paying 300, then a bust with the streak reset and the wallet at 1290. It then builds a hand where the ace has to count as one to reach 16 without busting, ending at 1291. One subtlety is that after a bust, the round reset and Continue each appear to move the deck on, so one card is skipped. I am putting the Two in the deck purely as that skipped card and noting it in a comment, so the deck order stays readable.

I keep the assertions on visible UI text and on PlayerPrefs where it matters, so the tests check what the player sees and what persists. I do not touch internal state. Waits are generous enough for the reveal animations, and if any of them turn out flaky I will lengthen them rather than poll.